The test project has raw-SQL helpers scattered across test classes. One sits in the account tests and other classes reach it through a static import. The guild tests carry their own near-duplicate for inserts. The existing helper returns a single scalar, so a query that matches no rows quietly yields 0 or null instead of failing. I want one shared way for every service test to run ad-hoc SQL. A lookup or insert that does not produce exactly one row should fail loudly. The role test and its siblings should keep checking the same things.

Today this role test borrows `Sql<T>` from AccountTests through a `using static` import. That helper opens an NpgsqlConnection and calls Dapper's `ExecuteScalar<T>`, which returns the first column of the first row. If there is no row, it returns default(T). A `select GameName from UserGameMap` that found nothing would hand back null, and a failed `insert ... returning ID` would surface as 0. Neither failure would say where it came from. GuildTest has a second copy, `Row`, that appends " returning ID" itself, and AccountTests and GuildTest each define their own `Unique`.

I'm moving the SQL helper up to a shared place that every test class inherits from, probably the common service-test base. It will return the result rows as a sequence instead of a scalar, and callers will take `.Single()`. That makes each call state its expectation: exactly one row. Zero or several rows then throw at the call site. I considered keeping a scalar-returning helper and adding a row check inside it, but that still hides the shape of the result from the reader.

In this file I drop the static import, add `System.Linq`, and append `.Single()` to the three inserts that capture the game, server and other-game ids. I do the same for the `count(*)` assertion and the `GameName` lookup. A `count(*)` always returns one row, so it behaves as before. The UserGameMap lookup now also fails if the update created a duplicate map row, which is a useful extra guard. The account, module and guild tests need the same treatment, and GuildTest's `NewGame` and `NewServer` should call the shared helper with an explicit `returning ID`.